The trigger check in LevelsCollidersEvents that decides whether entering a collider counts as an objective step tests the "traffic" tag twice. It should be tidied so each exclusion appears once and is easy to read. What counts as a step stays the same.

When the vehicle enters a trigger, the handler resets the camera follow. It then bumps driveManager.objectiveCounter and starts the typewriter text, unless the collider is the Destination, the RefuelCollider, the planebridgecollider, or anything tagged "traffic". The "traffic" tag comparison appears twice in that condition. It reads like a copy-paste leftover, and it makes a reader wonder whether some other tag or name was meant. Because the terms are all joined by &&, the second comparison adds nothing. Dropping it leaves behaviour the same.

I'm removing the duplicate rather than restructuring the check into a set of excluded names, because this is a cleanup and not a redesign. In the same pass I'm removing a duplicated LimoCar.SetActive(false) in LimozHealth. A quick check should confirm that entering traffic, the bridge, refuel or destination colliders still leaves the objective counter unchanged, and that other triggers still increment it.